Several identifiers in the ElreLin code are misspelled or unclear, such as the birthday label name and the app's method for setting the member ID. These should read correctly so that the code is easier to search and maintain. Runtime behaviour must not change.

In this member window file, two names are misspelled. The label that shows the member's birthdate as "MMMM d" is called lblBirtday. When the member is chosen, the code calls _app.SetMemeberID before it closes the window and its parent. The app class is getting a wider naming cleanup: SetMemeberID becomes SetMemberID, getMemeber becomes getMember, and vague locals such as inx and _w get descriptive names. Once that method is renamed, this call site has to follow or the build breaks.

The label is probably declared in the window's XAML. If so, renaming it in code-behind only works if the x:Name in the XAML changes to lblBirthday too, so I still need to check that. I will keep this to renames only. The year > 1900 guards, the date formats and the close order all stay as they are. There is no logic to test. A clean build and a quick look at the birthday label and at member selection should be enough.